The calibration wizard pages are hard to read because the message control is wrapped in needless `(Control)` casts everywhere: in the page setup and in the designer-style initialization. This noise hides what the code actually does and makes edits error-prone. I want these pages, and similar views, cleaned up so the code reads naturally. Behaviour must stay exactly the same.

In InputsCalibrationPage, `textMessage` is set up with explicit `(Control)` casts for `Text`, `Location`, `Name`, `Size` and `TabIndex`, and it is cast again when passed to `Controls.Add`. The field's type is probably a Nevron decorator control that already derives from `Control`. If so, these upcasts do nothing: the members resolve to the same `Control` properties either way, and `Controls.Add` accepts it directly. Dropping them changes no behaviour and just removes clutter. The casts to `NDecorator`, `NShadowDecorator`, `NImageAndTextItem` and `NUIElement` are different. They reach members like `FillInfo`, `ShadowInfo`, `StrokeInfo`, `ContentAlign` and `Padding` on the item. I'm leaving those alone for now, since I'd have to check each one against the type hierarchy first, and this pass is only about the trivially redundant `Control` casts.

The same pattern appears in InfoPage, where the finish message and normal message assignments use the same casts. I'll clean those up together with its initialization block. VariablesPage has `((DataGridView)(object)dataGrid)` double casts, and a stack-command grouping routine has an opaque `num`/`list2`. I'll tidy those in the same sweep, renaming to `index` and `readingCommands` and updating the comments that mention the old names. There's no logic to test here; building the project and opening each wizard page to confirm the text and layout are unchanged is enough.